Editor validation errors are keyed by localized display labels such as Loc.App.ExtraName, so each error depends on translated text rather than on the field it belongs to. The order-extra editor, and the other editors, should key each validation error by the property it concerns, so errors map to fields reliably whatever the display language.

Right now OrderExtraEditorViewModel.Validate hands localized strings like Loc.App.ExtraName, ExtraCost, ExtraQuantity and ExtraPrice to errors.Required and errors.Number as the first argument. That argument is the key the ErrorCollector files the error under, so the key is a translated label. If two labels translate the same, or the language changes, the error probably no longer matches the field it should highlight. Switching to nameof(Name), nameof(Cost), nameof(Quantity) and nameof(Price) ties each error to the view model property. The conditions stay as they are: IsFree gates Name and Cost, CanEditQuantity gates Quantity, and CanEditPrice gates Price. The bounds, the allowZero flag and the two trailing false flags on Cost also stay.

The other editors get the same treatment: item, catalog extra, hardware, reinforcement, profile and glass. Any errors.Has lookup has to use the new key too, as in the profile editor's weight check. The views, and whatever turns a key into a visible label, still need a look, because the user presumably should still see a readable field name. A test should check that an empty Name on a free line gives an error under "Name", and that a Quantity error is reported under "Quantity" only when CanEditQuantity is true.